The summon screen still reads GameClearManager members that no longer exist: stage_attribute, isStageClear, isTimeout and isContinue. The code around it already uses Stage, IsClear, ScoreAdd and GoldAdd. The summon flow needs to compile against the current GameClearManager and send the right stage ID and result values. Otherwise summon requests and the mission or special result screens break.

UCardSummonMng builds REQ_StageSummonItem and REQ_StageSummon from GameClearManager.Instance.stage_attribute.ID. When no summon is requested, it calls scene_script.OnMissionResult with isStageClear, isTimeout and isContinue. If SpecialMission is set, it calls OnSpecialResult with isTimeout and isContinue instead. The companion summon manager, UGamebleMng, is moving to GameClearManager.Instance.Stage.ID. It also moves to the triple IsClear, ScoreAdd, GoldAdd for the mission result and the pair ScoreAdd, GoldAdd for the special result. So I align this file to the same accessors and keep the argument positions the same. I could add compatibility aliases on GameClearManager, but that would keep two names for each value alive. Matching the current API directly is cleaner.

One concern is meaning, not just names. The old second and third arguments read as timeout and continue flags, while ScoreAdd and GoldAdd sound like amounts. I still need to check that OnMissionResult and OnSpecialResult in SceneGame take parameters of matching type and meaning. The SpecialMission null check stays as it is. A test should confirm that both summon requests carry the current stage ID. It should also confirm that each result path passes IsClear, ScoreAdd and GoldAdd in that order.